When saving sample info into a data file fails partway, for example because the field list has the same system name twice, the data folder ends up with no sample_info.xml at all. The earlier, valid sample info is lost. A failed save should leave the existing sample info exactly as it was, so that it can still be read back.

Today SaveSampleInfo builds the path to sample_info.xml and, if the file exists, deletes it before calling CreateSampleXml. If CreateSampleXml throws while building the document, for instance on duplicate system names, the exception comes after the delete, and the folder is left empty. I want to move the delete into CreateSampleXml so it runs only after the XML document is fully built: after m_SampleInfoXMLString is set and just before OpenWrite. Deleting there, and not wrapping the old order in a restore step, keeps the change small. A failure in building then touches nothing on disk.

While working in this area I also want CreateDefaultSampleInfoXml to call InitializeMaps before it reads m_StandardColumnMap. That map is cleared after a worklist read, so a later default creation on the same instance probably sees it empty. The related comments need updating too. The test should save a valid entry, then attempt a save with duplicate names and expect it to throw. It should then read the file back and check that the original value "blank" is still there.